The store and ads tests have to reach into private static fields of PuppetMaster and UI to throw away event-bus listeners left behind by an earlier boot in the same process. A fresh boot should start clean without the tests knowing about those internals.

Right now the setup calls Engine.Reset and clears the Kongregate analytics records. It then clears the state an earlier boot leaves behind: it marks LoadAudioController as not loaded, resets IAPInitialized, and nulls m_StoreController through reflection. It also swaps the private _caller of both PuppetMaster and UI for a new Caller, so the previous boot's listeners don't fire a second time. That last step makes the test depend on private plumbing. It also hides whether the game itself cleans its buses between boots.

I want to drop the two _caller resets and trim the comment so it only mentions the audio controller and the store. This is only sound if something in the engine now clears those buses, probably Engine.Reset or the boot path. I still need to confirm that before relying on it. Keeping the reflection as a safety net would hide a regression in exactly that reset. Other test classes that do the same reflection also need a look. A test should pin down that booting twice in one process still reaches sc_titleScreen, and that handlers from the first boot don't run again.